Two bugs in the Yangra driver interface. The checksum helper never reads the buffer's contents, so it returns the same value for identical buffers no matter what data they hold. It also can't catch corrupted or changed data. Separately, the mode table built from the pinned current mode reports interlaced modes as progressive and progressive modes as interlaced. Both should reflect the real data.

The checksum loop runs arraySize times. On each pass it adds (ulong)(long)pBuffer, which is the buffer's address, not the value stored there. It then advances pIntValue, a pointer that is never dereferenced. The result is just the address multiplied by the count, so it tells us nothing about the contents. I'll make each pass read the 64-bit value at pIntValue with Marshal.ReadInt64, add it to checkSum, and move pIntValue forward by Marshal.SizeOf(typeof(long)). That keeps the summing on 64-bit words. I probably need to check how pIntValue is declared. If it is a typed pointer such as long*, adding the size would scale by the element size and overshoot, so the step has to be bytes, and pIntValue should probably be a byte pointer or an IntPtr. I also need to confirm that arraySize counts 64-bit elements, not bytes, so the loop never reads past the end of the buffer. The final truncation to uint stays as it is.

The second problem is that IsInterlaced is set with the ternary inverted: true becomes 0 and false becomes 1. I'll swap the values so Interlaced maps to 1. Tests should cover three things. Two buffers with different contents at the same address must give different checksums. A known array must sum to its expected truncated value. A mode with Interlaced set to true must produce IsInterlaced equal to 1, and false must produce 0.